Enabling or disabling auto-restart can fail after three retries. When it does, the code puts the text box back to the opposite value, but that change fires the TextChanged handler again. The handler then sends a second register write, and the scroll bar no longer matches the text. On failure, the text and the scroll bar should both return to the previous value quietly, with no further device command.

In Text_AutoStart_TextChanged, a text of "0" makes the code write 1 to register 10 through CommandSetReg. The other branch is the opposite case. In both, failure is counted in TimeoutCmdSend. At 3 failures the code sets a message and assigns the opposite value ("20" or "0") to Text_AutoStart.Text. That assignment raises TextChanged again, so the handler runs a second time and sends the opposite register value to a device that just stopped responding. That means more retries and more failure messages, and the message the user sees gets overwritten. Meanwhile HSB_AutoStart keeps the position the user chose, so the scroll bar and the text disagree.

My fix is to unhook the handler, set both the text and HSB_AutoStart.Value, and hook it back up before returning. I could add a suppress flag instead, but detaching the handler keeps the fix local. I still need to check whether HSB_AutoStart has a value-changed handler that writes Text_AutoStart.Text. If it does, it will only assign the same text again, so that should be harmless. I also need to confirm that 20 is inside the scroll bar's range. A test should check that a forced failure leads to exactly three attempts and no extra write, and that the text and the scroll bar end on the same value.